When a user picks an Expense or a Client from the Find results, the link that opens the record's edit page uses the wrong letter case in the page path. Where paths are case-sensitive, or where other code compares against the exact path, this can fail to load the page or fail to match. The Find links need to use the correct casing for both pages.

Wbfrm_Find builds each result link from Session("FindURLPart1"), the record ID, and Session("FindURLPart2"), which ends up as a javascript call to parent.pageLoad. For the expense branch the path is written 'ExpenseCode/Expensecode.aspx', with a lowercase "c" in the page name. For the Client case it is 'Client/Client_Edit.aspx'. Both probably differ in case from the real page files or from how the same pages are referenced elsewhere. On a case-insensitive IIS host that still loads, but anything that compares URL strings, such as tab handling or the datagrid.js CheckChanges comparison that the comment mentions, would treat them as different pages.

The fix is only to change the casing of the path strings: 'ExpenseCode/ExpenseCode.aspx' and 'Client/client_Edit.aspx'. I won't touch the FindURLPart2 tab arguments or the query parameters, because the comment warns that adding parameters to the link would require updating CheckChanges in datagrid.js. Before settling on these spellings I still need to check the actual file names on disk and the other pageLoad callers for these pages so they agree. A test should open each Find result and confirm that the edit page loads and is recognised as the same page the tab navigation opens.